Three gameplay and UI gaps need fixing. First, the area around the satellite is empty: there should be a few pieces of drifting debris beside it that the rocket can physically hit, and touching one should cost the rocket health. Second, the game-over screen always shows Restart, Quit and QuitWin together. A lost run should offer only Restart and Quit, and a won run only QuitWin, with each button in the same on-screen spot as today. Third, the shop's Start button can launch a run with a ship that is still locked. It should be hidden while the selected ship is locked, matching ship select.

Today the satellite builder creates the satellite, its three mine positions and the win particle, with nothing else nearby. I want three scrap sprites as children of the satellite, spread horizontally (at 30·i − 30) and placed a little above it. Each one needs a PolygonCollider2D and a body so contacts register, plus a behaviour that applies damage to the rocket. That behaviour and its damage field are probably new and still need a look. The test should start a run, find the scrap, collide it with the rocket, step once, and check that health has dropped from 100 by exactly the scrap's damage value.

On the end screen, Restart, Quit and QuitWin are all parented directly to tr_end, so they show whatever the outcome. GameEnd_Screen already toggles go_winGraphics and go_loseGraphics. Rather than adding more SetActive calls for each button, I'll parent Restart and Quit under the lose graphics and QuitWin under the win graphics, so they follow the existing toggle for free. The catch is that their positions become relative to the new parent. To keep them at −700 and −850 on screen, the local offsets become −1400 and −1550, which probably compensates for where those containers sit. I'll leave a comment stating the intended screen positions so the odd numbers make sense. SharePic and Leaderboard stay on tr_end. The test can rely on GameObject.Find returning only active objects. After a win, the only button found should be QuitWin. After a crash, the buttons found should be Restart and Quit, in that order.

For the shop, Upgrades_Screen's refresh already shows go_shipLocked when the current ship isn't unlocked, but the Start button is built and then forgotten. I'll store the result of Btn for Start in a new go_startBtn field and set it active exactly when the ship is unlocked, right beside the go_shipLocked toggle. That keeps one source of truth, ShipUnlocked. Disabling the handler instead would leave a dead button on screen.

The menu test should extend the locked-ship case. It opens the shop with the locked ship selected, asserts Start is inactive, and closes the shop. Then it selects ship 1, reopens the shop, asserts Start is active, and presses it. Finally it checks that input reaches ControlRocket with ship ID 1.